The metadata panel in the seeker results view is updated from code that is not always on the UI thread. The label text is already marshalled to the UI thread, but swapping the browser page and deleting the old temporary metadata file happen directly on the calling thread. This can throw cross-thread exceptions or leave the browser and label out of sync. The browser page and its label should be updated together, on the UI thread, whether metadata is shown, unavailable or restricted, without crashing if the control is gone.

Right now the metadata update has three branches. When a temp file exists, it compares uriToLoad with metadataWebBrowser.Url and, only if they differ, deletes the previous file, clears the label and sets Url. When there is nothing to show, it deletes the previous file, sets Url to null and sets the label to either metadataUnavailableText or metadataRestrictionText, depending on isMetaRestricted. SetMetadataLabel already catches errors from a disposed control, and probably checks InvokeRequired in a part of the method I haven't read closely. The browser Url assignment and DeletePreviousMetadataFile, however, run on whatever thread reaches this code. So the label gets marshalled but the browser does not.

I'll fold the three branches into one method that takes a Uri and a label string. If metadataWebBrowser.InvokeRequired is true, it re-invokes itself through resultsPageControl.Invoke, the same way the label helper does. Otherwise it deletes the old file, sets Url and sets the label. The "only if different" check stays for a non-null uri, and a null uri always clears, which keeps the current behaviour of the unavailable and restricted branches. It is also wrapped in a try/catch that ignores errors, matching SetMetadataLabel, since the control may be disposed while a background lookup finishes. I prefer this to adding Invoke calls at each branch because it removes the three duplicated delete-and-set sequences. One small ordering change: the label is now set after Url, not before.

A test should check three things: calling the method from a worker thread does not throw, loading the same uri twice does not delete the file currently shown, and passing null clears the page and sets the requested label text.